The package processor no longer compiles against the 002 data model. Several report and detail members in this part of the class refer to entities, columns and view-model members that 002 does not have. One of them also defines a member that another part of the class already defines over 002's carrier tracking records, which gives a duplicate definition. I want the processor to build cleanly against 002, with each report still answered by code that fits the current model. The older code should stay in the source so it can come back if the model gains those pieces.

Three members in this file are the problem. GetTrackingEventsForPackageDetail maps repository tracking events into PackageDetailEventsVM. It leans on Package.IsUsps and on repository queries that nothing else uses, and according to the sibling file PackageProcessor.10.cs it collides with a definition of the same member there. GetPackageGroups builds import groups for a sub-client and returns null when no description matches exactly. It reads PackageGroupingRules, SubClient.IsActive and AccountId, postage statement columns such as FkPackagePostageStatementId, and runs raw SQL through Database.ExecuteReader. GetPackageDeliverySummary uses CarrierServiceTypes and Package.FkLatestPackageEvent, and it fills summary members that PackageDeliverySummaryVM no longer has.

I could delete these bodies or rewrite them against 002. Rewriting is not possible, because the columns they need are missing. Deleting throws away logic we may want back. So I am fencing each one in a conditional-compilation block. Each symbol except OLDER_PACKAGE_DETAIL_EVENTS is named for the missing piece of the model, and each block carries a short comment saying what is missing and where the member is now answered. The exports and GetPackageProcessedSystemChargeSum around them stay compiled as they are. I am applying the same treatment to sibling partial files, for the context-first query overloads and the date-and-carrier nested summary.

The catch is the interface. IPackageProcessor probably still declares GetPackageGroups and GetPackageDeliverySummary, so excluding them only works if another partial answers them. The new fields-and-constructor partial has to forward GetPackageGroups to the import groups of PackageProcessor.8.cs, and the delivery summary members to .6, .7 and .12. I still need to check that every caller resolves to exactly one implementation. I also need to confirm that callers of GetPackageGroups that relied on its null result still behave sensibly with the forwarded version. A test should first pin down that the project builds with none of the symbols defined. It should then check that the forwarded GetPackageGroups and GetPackageDeliverySummary return data for a known sub-client and date range.